The data-control code is hard to read because of misspelled and meaningless names. There are locals like intVaue, intValue2, intValue3, date_temp, dataTmp and tmp1, constants like _fFReadCmd and cmdReadCmd, a public event-args class spelled BsEventAgs, and a parameter spelled titie. There are also small clutter patterns: temporaries that are assigned and then returned immediately, and a `? true : false` on a value that is already a bool. I want names that say what the value is, with the typos fixed and the clutter removed. Behaviour must not change, including CAN parsing, the DATETIME encoding, EEPROM reads and the history readout.

In the value parser, each signed case casts `longValue` down and then applies Offset and Factor. The locals are `intVaue` for INT8 (a typo), `intValue` for INT16, and `intValue2` and `intValue3` for the wider types. The numbered suffixes are there because C# gives all the case labels of a switch one shared scope, so a name cannot be declared twice. Naming each local after its width (`int8Value`, `int16Value`, `int32Value`, `int64Value`) keeps the names unique and tells the reader which cast is happening. The comment about INT8 still holds: the sbyte cast keeps the low 8 bits as signed, so 0xFF still becomes -1.

In the DATETIME encoder, `date_temp` holds the day parsed from the split string, and it goes into the 5-bit field in the second byte. I'll call it `dayOfMonth`, which matches the `year`, `month` and `hour` locals around it. The bit packing stays as it is.

Several methods assign a temporary and return it on the next line: the `packets` array from `byteList.ToArray()`, and the `msg` CanStruct in both request builders. I'll return those expressions directly. The write-EEPROM method ends with `(write & getData[0].Data[1] == 1) ? true : false`. Because `==` binds tighter than `&`, that is already bool & bool, so dropping the ternary gives the same result. I'm deliberately keeping the non-short-circuit `&` rather than switching to `&&`. Changing it would change whether `getData[0]` is evaluated when `write` is false, and this pass is meant to be rename-only.

The history readout is where the names hurt most. `_fFReadCmd` (0x2780) is used for the first 6-byte read, and `cmdReadCmd` (0x2800) is the base address for 128-byte records at `(8*j + i) * 128`. The first read is probably a queue header, so `queueHeaderReadCmd` and `recordReadCmd` describe what each one is for. The record buffer becomes `record` and the per-field slice becomes `fieldBytes`. The inline comment that names the base address has to change along with the constant. The retry loop, the `ushort` wrap and the fail event stay as they are.

Other files get the same treatment, and there the cost reaches beyond one method. `BsEventAgs<T>` is public, and the `BsHandler<T>` delegate uses it in its signature, so every subscriber has to be updated; I still need to search the solution for other references. Renaming `titie` to `title` on `SaveMonitorData` and `SaveData.Save` only breaks callers that pass that argument by name. That is probably none, but I should check. Renaming the private `Close` helper in SaveData to `Append` matters because it appends rather than closes. `moudule`, `_obj` becoming `_debugLock`, and the timer names are all private and local.

Nothing here should change behaviour, so a test should pin down the outputs. INT8 of 0xFF should still decode as -1 before scaling, and INT16, INT32 and INT64 should do the same at their widths. A known date string should encode to the same four DATETIME bytes. The write-EEPROM method should return true only when the request succeeds and the reply's `Data[1]` is 1. The history read should still request the same addresses in the same order. A clean build is the main check that no reference to the old type or method names survives.